In the validation routine that runs before the Rohbau offset is created, the local flag that tracks the checks is called fehlerGefunden ("error found"). It actually means the opposite: it starts true, every failed check clears it, and the offset is only created while it is still true. A comment even has to warn readers that the name is misleading. Anyone reading or extending this method can easily invert a condition by mistake. The flag should have a name that matches its meaning. The validation behaviour and messages must stay exactly as they are.

Right now the method reads the selected layer definitions from xctrlLayerSelectionDecke and xctrlLayerSelectionMauerwerk. It then runs four checks: the current Geschoss has no ground list entries, the height offset parses but is not allowed, a Decke layer is missing when DefaultHeightShift is false, and a Mauerwerk layer is missing when DefaultHeightShift is true. Each failed check sets fehlerGefunden to false. The final block only runs when the flag is true. So the flag really means "no error", and its name says the opposite. Part of the comment above the declaration exists only to explain that mismatch, which is a sign the name is the real problem.

I will rename the flag to keinFehler and cut the comment down to what still helps: it starts true, every failed check clears it, and the offset is only created while it stays true. I considered inverting the logic instead, so the flag starts false, each check sets it to true, and the final condition is negated. That touches every assignment and the condition, and a slip there would change behaviour. A pure rename keeps every assignment's value and the final condition's polarity unchanged, so the risk is minimal.

The flag is local, so nothing outside this method should depend on its name. I still need to make sure every occurrence in the method is renamed, including the final if. The code after that if may also refer to the flag, and I need to check it. The ErrorText updates, the setError/removeError calls and the MessageBox text stay the same. A test should cover each failing condition separately and all checks passing, and confirm that the offset is created only in the all-pass case, just as before.